Every programmer connection has to write the blocking forms of device discovery (discovering all devices, or one device at a given address) by hand, even though each one already has async discovery. Connections should get the blocking forms without extra code, and these should match the async results.

This abstract base class already declares abstract Ping and PingAsync and is probably where DiscoverDevicesAsync and DiscoverDeviceAsync come from too. IProgrammerConnection, though, also asks for synchronous DiscoverDevices and DiscoverDevice, so each subclass has to supply them. That is repetitive, and the copies can drift apart. I'll implement both explicitly on the base class so that each just awaits its async counterpart through AwaitSynchronously from PRINOZO.Common.Extensions.System. Explicit implementation keeps them off the class's public surface, so callers who hold the concrete type still see the async API first.

I still need to check that no subclass already implements these interface members itself, because those copies would now be duplicates, and to check how AwaitSynchronously handles the synchronization context and exceptions so that a blocking call doesn't deadlock on a UI thread. A test should call both methods through the interface and check that the results and the progress reports match the async versions. It should also check that a fault in the async method surfaces to the caller.